The movie player controls stay active even when no movie is loaded in them. After a movie is closed, whether because the user switches to another element, the movie's element is destroyed, or the whole sequence is reloaded, the controls still react to clicks and keys with nothing behind them. They should accept input only while a movie is actually open, so stray input does nothing.

At present, every place that tears down the movie (destroying the element whose ObjectId matches mvPlayer.MovieObjectId, showing a different element, and resetting the sequence before rebuilding ablauf) calls mvPlayer.CloseMovie(true, false) directly. Nothing in those paths touches mvPlayer.IsEnabled, so after the first movie the player keeps whatever enabled state it had and accepts input with no movie loaded. Rather than sprinkle IsEnabled = false next to each of the three call sites, I want one private helper that closes the movie and disables the control together, so the two cannot drift apart, and all three sites route through it.

On the opening side, I set IsEnabled after OpenMovie, and I base it on whether MovieObjectId now equals the element's ObjectId instead of just setting true. If OpenMovie fails or declines to load the movie, the controls stay disabled rather than live over nothing. I need to check what the player's initial IsEnabled is, probably in the markup, so it starts disabled before any movie is opened. A test should pin down that the player is disabled after each close path, including reload, and enabled only when the shown Movie is the one the player actually holds.